The debtor's limit code (Limitkennzeichen) is stored in a property named SaisonAnfrageBetrag, meaning "season request amount." Readers of the database mapping, the business logic, the grid and the tests have to know that this "amount" is really the code. Rename the property so it says what it holds, everywhere it is used. Stored data and behaviour must not change.

Right now the database mapper reads the "Limitkennzeichen" column into d.Limit.SaisonAnfrageBetrag and writes it back from the same property. The ILimit interface comment says the code is "kept in SaisonAnfrageBetrag, which the debtor grid reads as the code." So the column and the meaning are both the limit code, and only the property name is wrong. The fix is to rename the property to LimitKennzeichen on the interface and its implementation. I don't want to add a second property alongside the old one, because that would leave two names for one value. It stays a decimal, so the int cast in the grid, the null handling that falls back to 0m, and the column name all stay the same.

Every user has to follow the rename. That means the mapper's read and write, the copy routine in Business.Common, and the change check and Uebernehmen in the import logic, which already use info.LimitKennzeichen. It also covers the grid code and its comment, the interface header comment, and the import tests. The existing tests that expect 2m and 1m after import should pass unchanged under the new name. That confirms the round trip through the "Limitkennzeichen" column still works.